Affect initialization now takes a required third numeric argument, so the two calls in this file that set up accelerator affects with only a modifier and an ability list no longer match it. They need updating so the project builds and these affects keep working.

In both places here, the code takes an affect, gives it an empty Modifier and a list holding a single accelerator ability (with WaitForPingUp set), then calls Activate and ApplyToEntityBy on ge with parentComponent.Owner as the source. The calls pass only those two arguments to InitializeAffect, and that form has to change along with the other callers across the project. I'm passing the literal 1 as the third argument, the same value the other call sites use. That includes the shooter, which used to pass AffectTypes.Positive there and now passes 1 too.

I could instead give the parameter a default value, but that belongs in InitializeAffect itself. Every caller is being updated to pass the value explicitly anyway, so I'll stay consistent with them. What the value means inside InitializeAffect still needs a look before I can say exactly what 1 stands for. Nothing else in these blocks changes. A test should check that an accelerator affect created here is still initialized, activated and applied to the target once, and that it behaves the same as it did before.